The library round-trip test only covers a single populated library. A library manager reading several libraries in a row can hit an empty one, and that must not lose its key, gain objects or disturb the read of the next library.

Right now the test writes one populated library inside a LibraryManager element, followed by an After element. It reads that library back into an object that already holds an LPartialObject, then checks that the reader can still reach After. Nothing covers an empty library. An empty one probably serializes as a bare element with no children. A ReadXml that reads a start element and then loops to an end element tends to run past such an element and eat into whatever follows. That would break LibraryManager, which reads each library in turn and expects each one to leave the reader on its own end.

I'll extend this test rather than write a new one. I'll put an empty library with UniqueKey 3 before the populated one and read both in sequence, calling ReadToFollowing("LibraryObject") before each ReadXml as LibraryManager does. The test should pin down several things. The empty library keeps key 3 and has no objects. The second library still comes back with key 7 and its volume. The reader can still find After. If ReadXml mishandles the empty case, this probably needs a fix there as well, and that still needs a look.